The waste (Zayeat) screen fails under Mono. The product and warehouse dropdowns in its grid get their lists too late, so the cells never show them. Typing a product or warehouse into a row does not give a usable value. Saving, reopening a saved document, and opening the depot search for the current product all depend on those cells, and none of them work.

Wanted: under Mono, a user can pick a product and warehouse by name in each row and save the document. The right product and warehouse keys must reach factorBody, and reopening a document must show the names again.

Today Zayeat_Load binds the product and depo combo columns to the products and depo tables of the current fiscal period. DisplayMember is "name" and ValueMember is "pk". Everything else treats a cell's Value as a key. LoadDocument puts Num(productPK) and Num(depoPK) straight into new rows. Save converts each cell with Convert.ToInt64. The depo2 button handler reads the current row's product cell as a long before it opens DepoSearchZayeat. On Windows this holds together, because the combo cell maps the chosen name to its pk.

Under Mono it breaks in two places. First, a list bound in the Load handler never reaches the grid's cells, so the columns have nothing to offer. Second, Mono's combo cell keeps the text that was chosen rather than the value member. So even with the binding fixed, a cell would hold a name like "مهره", and Convert.ToInt64 on that throws. The binding has to move to the constructor, just after InitializeComponent, so the data is in place before the screen is shown. The cell contents also need a representation that is the same on both runtimes.

I could keep ValueMember as "pk" and try to coax Mono into storing the key, but that fights the runtime. Instead I set both DisplayMember and ValueMember to "name", so a cell holds the name everywhere. Where a key is needed, a small static Key helper takes the column and the cell value. It walks the column's DataSource table and returns the pk of the row whose name matches. Save uses it for productPK and depoPK, and the depo2 button uses it for the product. When loading a document, the cells now need names rather than keys. So the body query left joins products and depo on their pks and returns productName and depoName. Because the query now joins, pk and description must be qualified as factorBody.pk and factorBody.description. depo2PK is read as before.

Edge cases. A null or empty cell becomes an empty string under Convert.ToString, so it matches nothing and Key returns 0, just as the old button code left productPK at 0. An unmatched name also gives 0, so Save would write a zero key instead of throwing. Names that repeat within a fiscal period would resolve to the first match in the list, which is ordered by name. That is a real loss compared with keying by pk, and it is probably worth a look at whether names are unique per period. A body row whose product or depo has been deleted now loads with a DBNull name through the left join, where before it loaded with its stored key. The lists are also now fixed at construction, so PublicVars.fpCode must already be set when the form is created. It probably is, since the title in Load already reads fpName.

Nothing else in the form should change. Load keeps setting the title and still calls NewDocument when dPK is 0. The waste-depot checkbox on the depots screen is separate work that the test relies on to get a depo2PK.

The test should drive the whole flow under Mono/Xvfb. It marks a depot as the waste depot on the depots screen, opens Zayeat, and types a product, a warehouse and a quantity into the first row. Then it opens the depot search from that row, picks a depot and saves. It should assert the "سند ذخیره شد" message. It should also assert that the factorHeader/factorBody row carries the "zayeat" factor type, the product and warehouse pks resolved from the typed names, the waste depot's pk as depo2PK, and the quantity.